In the splash scene setup, the splash texture and the screen mask are created inline and then modified by reaching back through GetComponent lookups. That makes Splash hard to read and does redundant component lookups. It should be restructured so each object is fully configured before it is handed over, while the resulting scene stays exactly as it is now.

Right now Splash assigns the result of Add<RawImage>("Splash texture") straight into a freshly added MediaPlayerControlSplash. It then calls splash.GetComponent<MediaPlayerControlSplash>() again just to set the texture's color to transparent white. The screen mask works the same way: Add<CanvasGroup>("Screen mask") is written into FadingScreenMask.screenMask, and a second GetComponent<FadingScreenMask>() fetches it back to set alpha to 0. Each of these repeated lookups is unnecessary, and the chained expressions hide the simple intent, which is to create the object, configure it, and attach it.

I'll hold the RawImage and the CanvasGroup in locals, set color and alpha on them, and only then assign them. Add still runs in the same order, so the hierarchy and names stay unchanged. I'm keeping one GetComponent<FadingScreenMask>() on autoLoad because that component is probably attached by something else, maybe a RequireComponent on AutoLoadScene, though I still need to check. A test should confirm that the splash texture starts fully transparent, the mask alpha is 0, and both references are wired to the created objects.